A report saved from a filter page in advanced mode does not keep its condition tree. Reopening the report, or running it from the search screen, brings the section back only as a simple filter. Whatever tree the advanced filter last held stays in place, or the user has to rebuild the conditions by hand. The saved report should bring back its advanced conditions exactly as they were saved, and show the advanced filter. This matters because otherwise a saved report does not reproduce what the user built.

Today GetReportPiece saves only the SQL text and the serialized parameters of a page. SetupControl then restores a saved piece into the simple filter and forces CurrentMode to Simple whenever there is a piece or required fields. Nothing about the advanced filter's condition tree survives, so FilterControlManager keeps whatever it held before. The test scenario is a page left holding an admin condition after a Jane report is saved, and reloading should show the Jane one. The search form also hard-codes Simple for the same reason.

ReportPiece is getting a FilterString property. When saving, I fill it from FilterControlManager.FilterString only in advanced mode and leave it null otherwise, so simple filters do not carry a stale tree. When loading, I always assign piece?.FilterString to the manager. That way a report with no tree, or no report at all, clears the advanced filter rather than keeping the previous one. The mode choice keeps its existing guard: it turns Advanced only when the piece's FilterString is non-empty. Keying the mode on that field is simpler than trying to infer advanced mode from the SQL or the parameters. The search form should likewise pick non-simple when any non-deleted piece carries a tree.

The storage side probably needs a column and mapping for FilterString, and that still needs a check. A test should save an advanced condition and overwrite the page with a different one. After reloading, it should assert the English text names the saved condition, and that the single parameter value is the saved UID.